Buildings show the wrong artwork for the world they are in. In the Real world they show the D-suffixed dream picture, and in the Dream world they show the plain one. Real should show the plain file and Dream the D-suffixed file, so the two worlds look right. Buildings must also still be anchored at their bottom centre now that the anchor enum comes from the shared Pelvevo.Altseed library.

Right now the Building constructor builds a path from the id. It loads `path + "D.png"` into `realTexture` and `path + ".png"` into `dreamTexture`, and the comment says the same thing. The fix is to swap the two suffixes and rewrite the comment, so that id 3 gives Building3D.png when the state is Dream. `ChangeState(state)` still runs before the centring call, so the chosen texture is already set when the bottom-centre is worked out from its size.

The centring call also needs care. The anchor type is now the `Pelvevo.Altseed.CenterPosition` enum. Inside a TextureObject2D subclass, a bare `CenterPosition` probably resolves to the inherited Vector2DF property rather than the enum, so I qualify the enum fully instead of relying on a using directive. Other buildings or objects that call the helper probably need the same check. A test should pin three things: a Real building uses the plain texture, a Dream building uses the D texture, and the centre sits at (width/2, height).